In SyncRootDetector, the method that reads OneDrive account folders from the registry names the Accounts key handle `uf`. That name is unclear and easy to confuse with the "UserFolder" value read in the same loop. It should get a descriptive name so the registry walk is easier to read and maintain, with no change in behavior.

The method opens HKCU\Software\Microsoft\OneDrive\Accounts into a variable called `uf` and returns the list early if that key is missing. Otherwise it loops over the subkey names, opens each account key, adds its "UserFolder" value, and then goes on into "Tenants". The name `uf` tells a reader nothing, and since the loop also reads a value called "UserFolder", it is easy to mistake the Accounts handle for a user-folder value. I am renaming it to `accounts`, which matches the registry key it holds and reads well next to `acct` and `tenants`.

This is a pure rename. The using scope, the null check, the early return and the per-account lookups all stay as they are. I will check that the name `accounts` does not already exist in the enclosing scope, so the rename cannot shadow or clash with anything. No new test is needed. Existing detection tests, if any, should pass unchanged.